Tasks whose object is marked Dynamic or NotDynamic are never picked during a game, so hand-made and default tasks of those kinds silently disappear. They should be offered to any player, whatever the gender mix. Dynamic tasks should still get a named player filled in.

The candidate filter in the game entity admits a task only if it has no TaskObject, or if it is OppositeGender and an opposite-gender player exists, or if it is SameGender and a same-gender player exists. Dynamic and NotDynamic values match none of these branches, so such tasks are always dropped. The ordering of the clauses also means TaskObject.Value is read only when a value is present.

I will list the two values inside the unconditional first branch, next to the no-value case. I could instead reject only the gender-bound kinds. Listing them explicitly means any future enum value stays excluded until someone decides how it should behave.

The test uses a HandMade album with one Dynamic action and one NotDynamic question, played by two men and one woman. Picking an action must return the dance, with another player named as its object. After completing it, picking a question must return the song.

In the same pass, the TaskAddAction enum members get EnumMember so the data-contract serializer round-trips them. The default-package test now expects a Dynamic task among the defaults, so I still need to check that the shipped packages contain one.